Two problems show up while a project is open in the main window. After the WBS is edited and saved, the project's work packages do not show the change until the project is reopened. Opening the project that is already open closes it and then shows it again, but it is no longer marked as in use. The work packages should stay current, and a reopened project should stay in use.

Today HandleNotification only looks at ApplicationNotificationMessage. It closes the window's project on CloseProject. For any other application code it clicks mnuClose if a project is open, then creates a new ProjectUI for msg.Proj. It never handles domain notifications, so when the WBS editor changes the WPs table, the cached ProjectsHostServices.WPs keeps its old rows. I will also accept a ProjectDomainNotificationMessage with code WPsTableChanged and call ReloadWPs. I only do this when a project is open and its ProjGID equals the message's ProjId, so changes to other projects are ignored. That message is not an application message, so neither existing branch runs and SetButtons is still called. ReloadWPs probably has to refill the same DataTable that panels and callers already hold, and that needs checking.

The reopen problem comes from the close step. mnuClose probably releases the project's object status. When msg.Proj is the same project, it ends up open but not in use. I don't want to skip the close, because the old ProjectUI must be torn down. So after the close I set the Project object back to ObjectUseMode.InUse through AppMngmntHostServices.SetObjectsMode, using GetObjectIds for DataItem.Project. Tests should pin two things. First, a WPs table taken before editing the WBS contains the new "b1" row afterwards. Second, reopening the open file leaves exactly one ObjectStatus row for "Project:" plus the GID and user 1.